Setting a user-data property that has no decoration never reaches the database. The field lookup goes by the decoration's field ID instead of the property name, and newly created UserData rows are never added to the context. Undecorated properties should be written to their matching field, and the in-memory test DbSet needs to support adding rows so this can be tested.

The test double ListDbSet wraps the given items in a private IQueryable and never keeps the list it built. Any Add on it therefore goes to the base DbSet, which an in-memory double can't honour. Meanwhile the provider's SetProperty builds new UserData objects and doesn't add them to context.UserDatas, so they never get stored. I'll add them, and that means the double must record whatever is added. I'll keep the materialised list in a field and have the query wrap that same list, so an overridden Add that appends to it shows up in later queries, such as Single() in the test. Building a fresh queryable on each Add would be the wrong way to do it, because the query must stay over the one shared list.

In the provider, the field lookup moves from Decoration.UserDataFieldID to the property name, with the device type and IsDeleted filters kept. The test gives Door an undecorated Note property, defines a field named "Note" with pk 4, calls SetProperty, and asserts that exactly one row exists, with value "Night shift" and the field with pk 4.